In the sync controller, the method that builds the list of CarneLeoDeducaoVinculoSyncDTO assigns the projected query result to a temporary variable and returns it on the next line. I want it to return the awaited query directly. Nothing should change in behaviour; this is only readability cleanup.

Right now the method builds a Select over query into CarneLeoDeducaoVinculoSyncDTO objects, with fields like VinculoId, UsuarioId, IsDeleted and SyncId, then awaits ToListAsync. It stores the result in a local named data and returns that on the next line. The local does no work: nothing checks it, logs it or changes it in between. Returning the awaited expression directly cuts the noise and matches a plain return-the-query shape.

The projection stays exactly as it is. So does the comment about category SyncIds being cast to Guid? before FirstOrDefault, which makes a missing category come out as null while the other lookups give the non-nullable default. The return type and async behaviour are the same as well, so callers need nothing changed. A test would only need to confirm the output is unchanged, including null category SyncIds when a category is missing. Other changes elsewhere in the controller probably follow the same cleanup, but I still need to check them one by one.